Several main-window tests repeat the same reflection steps to click Open, reach the private places menu and pick a place by caption. The coming data-source tests need this too. Tests should open a log from a named place in one consistent way.

Right now each test that opens a log from a place does the same thing inline. It clicks "btnOpen", reads the private "placesMenu" field of LogViewer.Viewer.LogViewer through reflection, closes the popup, and calls PerformClick on the item link whose caption matches. The "Share" test here and the "Logs host" test elsewhere both copy it. The new data-source tests would have to copy it again, once per source name. That would make a third copy of reflection code that breaks as soon as the field is renamed. So I'm moving it into a protected OpenFrom(place) helper on the shared base, next to Click and Named, and calling it from each test.

In the share test the order changes slightly. Before, SaveAs("shared.log", "Open") ran between closing the menu and clicking "Share". Now it runs before the button click. SaveAs probably only arms a handler for the dialog that the place click opens, so arming it earlier should still work, but I need to confirm that. The test should still see shared.log from the share appear in the tree. Once nothing in that other test file uses the DevExpress.XtraBars import, it goes.